Pages rendered by the site link stylesheets, scripts and images under /external/: jQuery plugins, fancybox, jssor slider skins, font-awesome, the Klarna and Payson checkout scripts, and others. Today some or all of these requests do not come back with a 200, so the browser gets broken styling, missing sliders and failing checkout widgets. Every file the page templates reference under /external/ should be served successfully. A regression test should request the full set, so that a missing or misrouted file is caught before it reaches a live shop.

The page tests cover friendly URLs, the site root, CMS pages with their menu and tags, and unknown URLs returning 404 through the shared Request helper. Nothing checks the static assets that the rendered pages pull in. Those live under /external/ and are referenced by path from the templates. If the routing that maps friendly URLs catches these paths, or the files never reach the deployed folder, the server probably answers 404 or something other than 200. No existing test would notice. I still need to check how /external/ requests are handled and whether every referenced file exists on disk. Fixing that is the other part of the work, alongside the test.

For the test, I list the exact relative paths the pages link to and request each one under /external/. One long space-separated string split on spaces keeps the list compact. None of the paths contain spaces, so the split is safe. I considered one InlineData row per file in a Theory, which would report each file separately. The list has dozens of entries, though, and it sits naturally as a single fact about "the files the pages link". I assert that the collection of files whose status is not 200 is empty. When the test fails, xUnit's Assert.Empty prints the offending entries, so the output still names the broken paths rather than just the first one.

Edge cases: the paths mix folder depths, such as jquery.pikachoose/theme/basic/style.css and jssor.slider/skin/img/loading.gif. They also use dots in folder names and several extensions: css, js and a gif. A routing rule that treats dotted segments or .js/.css specially would show up here. Case matters too (Obout/ShowStyles/Style1/style.css, date-sv-SE.js), so the list has to match the real file names exactly. Exact status 200 is the bar. A redirect would count as a failure, and that is deliberate, because the browser should get the file directly.

I also update the class summary so it says the tests now cover the browser files under /external/ as well as jobs 1, 2, 9, 10 and 17. The list has to be kept in step with the templates. If a template starts referencing a new file, it belongs here too.